Buying electricity with diamonds in the components store always adds a hard-coded 10. Only the ad-reward path uses the configured electricity increase. If the increase is retuned, the two paths drift apart. Both should grant the same configured amount.

The store has two ways to get electricity. The ad reward adds INCREASE_ELECTRICITY_VALUE to player.Electricity with no clamp, and it casts the constant with (int). The diamond purchase subtracts PRICE_ELECTRICITY from player.Diamonds and then adds a literal 10. Its comment says this 10 is the same as INCREASE_ELECTRICITY_VALUE. The purchase then clamps the result to ProgressLevelValue.DEFAULT_ELECTRICITY_VALUE. That literal is the problem: anyone who changes the constant updates only the ad path. I want both paths to reference the constant and the comment to stop quoting a number.

The (int) cast in the ad path suggests the constant may once have had a non-integer type. Dropping the cast and using the constant directly in both places only compiles if INCREASE_ELECTRICITY_VALUE is an int, or a type that converts implicitly. I still need to check its declaration. I keep each path's clamping exactly as it is: the ad reward stays unclamped and the purchase still caps at the default. A test should confirm that a purchase raises electricity by the constant and still caps at DEFAULT_ELECTRICITY_VALUE, and that an ad reward adds the same amount.